The solution no longer builds: the finite-element grid builder and several other parts still use enum member names that are no longer defined, such as bar types `podl_pom` and `podl_popr` and foundation type `prostokatny`. The code should compile against the current names, keeping the same meaning: bars get their real types, and rectangular foundations follow their own branch.

Right now the builder tags each bar between neighbouring knots in a row as `TypPreta.podl_pom` unless `fakeBar` is set. Cross bars in a column get `TypPreta.podl_popr` unless the bottom knot `Win` has `Opis == "f"`. The element-count check switches on `TypFund.prostokatny`. None of these names fit the enums as they stand now. The file also imports `LC_CDM.Pomoc.ListExtension`, which probably either no longer resolves or is no longer needed. So the fix is to map each stale name to its current member: longitudinal bars to `oczep_podl`, cross bars to `oczep_pop`, and the four-sided foundation to `TypFund.czworoboczny`. I also drop the dead import. I considered adding alias members to the enums so the old names keep working. I rejected that because it would leave two names for one value and spread the confusion further. The same renaming is needed across the project, including `prosty`, `bezwiencowy`, `kol`/`kolo` and `Definitions.CrossSectionType.round` for pile sections, and `SilaWewn.F_x`. Each of those needs its own check.

The fake branches stay exactly as they are, so fake bars keep `TypPreta.fake`. The body of the element-count branch also stays. Its comment about flanges should get a second look now that the branch applies to `czworoboczny`. To verify, I would first confirm the solution builds. Then, on a small grid, I would check that row bars come out as `oczep_podl` and column bars as `oczep_pop`. A column whose bottom knot is marked "f" must still give only fake bars. A `czworoboczny` foundation must go through the expected-count path.